Backup retention and the secondary copy both misbehave. Retention only prunes files whose names contain the database name, but default backups are named after the company, so old backups pile up and are never removed. Copying the zip to the secondary folder also fails when a file with the same name is already there, and the whole backup is then reported as failed even though it exists.

Today the pruning step runs when qtdeBkpManter is above zero and sempreSalvarNovoBackup is set. It lists the backup directory's files, newest first by LastWriteTime, and keeps only those whose name contains empresa.nomeBancoDados. The default backup name comes from nomeEmpresaCpfCnpj, so unless that value happens to contain the database name, nothing matches and nothing is deleted. I'll filter on nomeEmpresaCpfCnpj, since that is what the files are named after. Both .bkp and .zip files will still count toward the limit. One edge case: if one company name is a substring of another, the two companies' backups could be pruned together in a shared folder. The old filter had the same exposure, so I'll accept it.

For the secondary copy, File.Copy is called without overwrite. A fixed-name backup therefore throws on its second run, and the catch then makes the method return false. Passing true for overwrite replaces the earlier zip, which is what a fixed name means. I'll rewrite both comments to match. Tests should check two things. With three to keep and five files named after the company, the two oldest are deleted. A second copy to the secondary folder with the same name succeeds and leaves the newer content there.